The Hole02 test scene lacks the moving platform pair the real level has. Only the switch, its door and a pipe exist there. Without the platforms, tests cannot check that hitting the switch also moves the platforms, that the ball ends up lower, or that a level reload returns the platforms to their top position.

AddHazards builds each level's hazards on the fairway right of the tee. For Hole02 it creates the switch and its door, then the pipe, and sets the pipe's trigger collider, exit point and exit velocity through Get and Set by field name. It creates no ThreePlatforms, so nothing in the scene covers platform movement or its reset. I will add the platforms the same way as the pipe, with HazardPart<ThreePlatforms> at (-6, -0.6) and a 2×1 size. That keeps the placement near the ball's stop point at -6. Then I set triggerCollider to the part's BoxCollider2D. I place FirstPlatformBotPos at (0, -3), move the SecondPlatform object to (4, -3) and put SecondPlatformTopPos at (4, 0). The field names are spelled as the component expects, so I use them exactly. The header comment needs updating to mention the platforms.

The reload test in the test file should record the first platform's starting position. After the stroke, it checks that the door moved, the platform moved and the ball fell below y = -3. After the reload it checks that the platform is back at its start. Platform travel probably takes longer than the door, so that test waits up to 20 seconds for the stroke instead of 5.